The UI logic still refers to the old error type, ViqError. The project is moving its error and exception types, and the message box, to the Cyvitix naming. This file needs to follow that rename so it builds against the renamed types and reads the same as the rest of the UILogic code.

This file reports failures through ViqError in two places. One is the out parameter of _settingsMgr.LoadAllSettingsFromCamera while the camera settings are loaded. The other is the local error variable in mayImportROIsLOIsRules, which starts as null. Elsewhere, the search manager's event handlers, StartIncidentSearch and its catch clause, and the training utility's message box are all being switched to CyvitixError, CyvitixException and CyvitixMessageBox. So the settings manager's signature probably takes CyvitixError now, and this file has to declare the matching type or it will not compile.

This is a type rename only. The checks, the step strings and the null starting value all stay as they are. I keep ViqDeviceConfigurationExport and ServerViqID, because those are different types and nothing I know of renames them. I should still search the file for any other ViqError or ViqException I might have missed. A clean build is the real test here. A quick run of a camera settings import would confirm that errors still come through.